The J1939 transport handler currently answers and collects every RTS/CTS multi-packet transfer on the bus, even ones addressed to other nodes. A node should only take part in RTS/CTS transfers sent to its own address or to the global address. That way, foreign sessions no longer draw stray replies or build up receive state.

In the receive path, the branch that handles a connection-management frame goes straight to building a collection id from the parameter group and looking up or creating a receive collection. It never looks at the destination address. So a handler sitting on a shared bus treats a peer-to-peer transfer between two other ECUs as its own. It probably sends CTS or abort replies and keeps a collection that never completes. The handler has no notion of its own address, and that address can change after address claiming. A fixed byte property would go stale. A delegate that the controller sets lets me read the current address at the moment each frame arrives.

I keep the delegate optional. When it is null, everything is accepted as before, so existing users and tests behave the same. Global-address transfers must still pass. The controller now has to set the delegate, and I still need to check where that wiring goes. Tests should pin down three things. A transfer to another address returns (null, null) and creates no collection. A transfer to our address or to the global address is still received. An unset delegate changes nothing.